Exporting a report has two problems. The type check only recognises the exact spelling "XML", so a caller passing "Xml" or "xml" silently gets the HTML report instead of XML. The HTML export also breaks when the export path uses a directory separator other than a backslash: the images folder name and the picture file names are worked out from backslashes only. I want the XML type to be recognised in any letter case. I want HTML export, with its picture folder, to work on whatever path separator the platform uses.

In Exporting, isXMLExport is true only when type equals "XML" exactly, so any other casing falls into the HTML branch through export.xslt. I want the check to ignore case, using String.Compare with ignoreCase. A null type still counts as not XML, as before. The doc comment should say the XML type is matched in any case.

The second problem is in the image-copying part of the HTML export. newDirName is the export name without its extension plus "_files". From it, lenTrunk, cmg.CacheDirName and the folder passed to cmg.Initialize are all cut at LastIndexOf('\\'). When the path is built with a platform separator that is not a backslash, LastIndexOf returns -1. The cache name then becomes the whole path, and Substring(0, -1) throws. The thumbnail file name has the same flaw: pathFull is cut at the last backslash. Searching for Path.DirectorySeparatorChar fixes all of these in the same way and leaves Windows behaviour unchanged. I considered normalising the path first. That would be a bigger edit for no gain, since paths built with Path.Combine already use that separator. Some places still join parts with a literal "\\", such as stubFilePath and the TH prefix in pathThumb. I am not touching those now, and they probably still need a look. If newDirName has no separator at all, Initialize would still get Substring(0, -1). A rooted export path avoids that.

Tests should pin down both fixes. An export with type "Xml" should produce a file that DataSet.ReadXml can load. The "All", "Selected" and "BookMarks" modes should each keep the expected chats, contacts, messages and bookmarks. An HTML export into a temporary folder should write the report and create the "_files" folder with the copied pictures in it.